In GRI_Base, the two private flags `kn` and `ka` have cryptic names. A reader has to lean on the doc comment to learn that one means initialization has happened and the other means an Animator was found. I want them given self-explanatory names so the idempotent setup and animator check can be read without guessing. Behaviour must not change.

GRIAwake returns early once `kn` is set, so every setter can call it before Awake without harm. When an animator is present, it sets `writeDefaultValuesOnDisable` and sets `ka` to true. Either way it ends by setting `kn`. aniinittest returns `ka` if `kn` is already set. Otherwise it calls GRIAwake and returns whether animator is non-null. The names say nothing about this, and the summary comment has to spell it out. I'll rename `kn` to `awakened` and `ka` to `hasAnimator`, which matches what each flag tracks. I'll update the comment to use the new names so it doesn't point at identifiers that no longer exist.

Both fields are private, so other files can't reference them. Still, I should search this file for any remaining uses beyond GRIAwake and aniinittest, and for reflection or serialization by name. They aren't marked SerializeField, so renaming them shouldn't disturb saved data. Logic stays identical, so no new test is needed. A check that calling GRIAwake twice and querying aniinittest gives the same result with and without an Animator would cover it.